The message box sizes its message label at a fixed 12 px per estimated line. When the label's font renders lines taller than that, the last lines get clipped or are never drawn. The label should be tall enough for every estimated line in whatever font it uses, and the window height should grow with it.

Right now the code counts estimated lines in messageTextHeight by splitting the text and wrapping each piece at roughly 17 characters. It sets _lblMessage.Height to messageTextHeight * 12 and computes this.Height as 78 + messageTextHeight * 12 + the label's Y. The 12 is a guessed line height. Any font taller than 12 px, for example at a higher DPI or with a larger font, leaves the label short. I'll measure one line with TextRenderer.MeasureText on the concatenated textTemp pieces in _lblMessage.Font and take its Height as the per-line height. Concatenating the pieces keeps the newlines out, so it measures a single line.

The window height should use _lblMessage.Height directly. That way the label and the form cannot drift apart again, and I'm not repeating the multiplication. The Y choice of 24 or 18 based on messageTextHeight <= 2 stays the same. The existing test that expects 3 * 12 has to compute the line height the same way from the label's font and assert 3 * lineHeight, so it holds on any machine.